Pressing Escape during a stage always opens the pause popup and pauses the game, even after the fish has died or the stage clear popup is up. This can stack a pause menu over the results or revive time. Escape should behave like the on-screen pause button.

Right now the Escape check in UIGameScript's update only tests Input.GetKeyDown(KeyCode.Escape). When it fires, it activates pausePopup and calls Pause(), whatever state the stage is in. The on-screen viewPause path already refuses to pause when the fish isn't live, so the two routes disagree. I'll gate Escape on the same conditions: player is not null, player.isLive is true, and clearPopup is not active. The null check matters because player is only looked up lazily a few lines earlier. Adding the clear-popup condition to the shared path is cleaner than special-casing it elsewhere. I'll leave a short comment tying it to viewPause.

The stage tests should pin down both cases. After the finish trigger shows clearPopup, pressing Escape and running a frame must leave pausePopup inactive. In the dead-fish test, Escape after the enemy collision must also leave it inactive, with timeScale staying at 1.